A student group (Schülergruppe) knows its subject and the school classes it is made up of, but it cannot tell me which students belong to it. Anyone who needs the group's members has to walk the plan's full student list and check each student's class by hand, and that logic ends up copied wherever it is needed. I want the group itself to list the students of its assigned classes, always in line with the plan's current students and classes. The group's import also needs to keep building against the shared helpers it uses.

Today Schülergruppe keeps a KlassenCollection built against the plan, plus a Fach. Its Import checks for four cells, takes the name from the first cell and resolves the subject through the plan's Fächer via GetOrAdd. It then clears Klassen and refills it from the tilde-separated fourth cell against Plan.Klassen. Nothing connects the group to students, even though the plan carries a Studenten collection and each student has a Klasse that can be null.

I will add a method that filters Plan.Studenten to those whose Klasse is set and contained in this.Klassen. I could fill a student list during Import, but that snapshot would go stale once classes or students change, and it would depend on the order in which files are imported. A lazy, deferred query over the plan's live collections avoids both problems. Students without a class must be skipped explicitly, because Contains would otherwise be asked about null. A group with no classes simply yields nothing. Since enumeration is deferred, every pass reflects the current state.

The shared helpers have renamed parameters: TestCellCount now takes expectedCount, GetOrAdd takes value instead of newItem, and ParseTildeSeperated takes value and dictionary instead of span and source. Every named-argument call site has to follow, here and in the other Untis elements. With that, the ZALVOTRO.Requires import is probably no longer needed in this file and can go.

A test should build a plan with two classes assigned to a group and students in those classes, in an unrelated class and with no class. It should check that only the first ones come back, and that adding a class afterwards changes the result. Import with four cells should still set the name, the subject and the classes as before.